On the directions note detail page, if the activity entry page is closed with the device's back button instead of saving or cancelling, the activity list stops responding to taps. Nothing more can be picked until the page is reopened. Closing the entry page any way should leave the list usable.

When an item is picked from the activity list, `IsTabbed` is set to block further taps and an `ActivityEntryPage` is pushed modally. The flag is cleared only in the `ActivityChanged` and abort handlers. The existing comment already notes that an entry page closed without raising either one leaves taps blocked. The hardware back button is that case: the modal pops and neither event fires.

I could raise the abort event from the entry page's back-button override. That would cover only that one path, though, and would change what `ActivityAddAbort` listeners receive. Instead I'll handle `page.Disappearing` and reset `IsTabbed` to false there. That covers every way the page goes away. It also fires after the normal handlers, where resetting the flag a second time does no harm. The comment needs updating to match. The test should pick "A3", wait for the entry page, go back with the device back button, then pick again and enter data, and check that the activity shows up in the model.